The treasury forecast has no way to show, bank by bank, where each of our own banks stands. The "Tesorería por banco" screen under Tesorería > Previsión (CITESORERIABANCO) should show one row per own bank with:

- today's ledger balance;
- pending payments and collections due before the start date (when overdue items are asked for);
- those due in the period, with remitted collections kept apart from unremitted ones;
- the totals and what is left.

The treasury simulation also needs each own bank's ledger balance at a given date as its opening balance.

BancoPropio has no server-side rule that sums a bank's treasury position. The screen and the simulation each need figures the client cannot work out without repeating data access. They should ask BancoPropio for them through task functions that the services layer can call. The Auxiliares region of this class is where I expect the helpers I want to build on: one that totals the pending amount of tbPago or tbCobro for a bank between two dates, optionally only remitted items, and SaldoCuentaAFecha for an account's balance at a date. I still need to check their exact signatures. In particular I need to confirm that a FechaHasta of Date.MinValue means an open-ended period, because the screen passes exactly that when no end date is given.

I'll add a serializable argument class that carries the table to fill, the overdue flag and the two dates, plus a task that loops over the own banks and appends one row each. I'm choosing to fill the caller's table rather than build a new one. The screen already owns a table with its column names (IdBancoPropio, DescBancoPropio, SaldoA, PagosAtrasados and so on), and filling it directly spares a copy and a column-mapping step. For the simulation the need is different: it wants a small standalone table. So a second task builds its own table with IDBancoPropio, DescBancoPropio, CContable and Saldo at the date given.

The arithmetic has to avoid double counting. Overdue items run from the open start up to the day before FechaDesde. I use FechaDesde.Date so that a time part doesn't shift the boundary. When overdue items are not requested, both overdue figures stay zero. Collections in the period include remitted ones, so I compute remittances separately and subtract them from the period collections. CobrosTotales then adds them back once. PagosTotales is overdue plus period payments. Total is the balance less payments plus collections.

The balance is taken at Today, not at FechaDesde, because the screen labels it as the balance today. The column name SaldoA suggests the same. A bank with no ledger account gives an empty string, and I'll have to confirm that SaldoCuentaAFecha returns zero rather than failing in that case.

Outside this class, the screen has to call the task with its grid table and add up the column totals into fields such as fwiTotal. The simulation has to take its opening balances from the new balance list. The menu item has to exist so the screen can be opened from Tesorería > Previsión.

Tests should pin down the fixture banks through the screen. For BPTES1 the expected figures are:

- balance 1500;
- 200 overdue payments and 300 overdue collections;
- 150 period payments;
- no unremitted period collections, because the 400 is remitted;
- Total 1850, which is 1500 − 350 + 700.

For BPTES2 a 250 unremitted collection should appear in CobrosPeriodo, with Total 950. The screen's grand total should equal the sum of the rows. A direct call with overdue items switched off and an open-ended period should show zero overdue figures and still pick up items after FechaDesde.